Several methods in the unit conversion code assign a result to a local variable only to return it on the next line. Examples are Convert, Reverse and Chain. The extra locals add noise without helping clarity. I want these methods to return the expression directly. Behaviour must stay exactly the same.

Today Convert computes value times Factor plus Offset into a local named converted, then returns it. Reverse builds a UnitConversion named reverse with goal and start swapped, factor 1/factor and offset -offset/factor, then returns it. Chain validates the shared units, throws ArgumentException if there are none, builds a local named chained and returns it. None of these locals is reused or inspected, so each one is just an extra line. I'm inlining them as plain return statements. The arithmetic, argument order and the exception path in Chain stay untouched. I'm keeping the comment on Reverse that explains the inverse, because it documents the math rather than the variable.

The same cleanup fits the call sites in the channel code and the default graph factory. There, a conversion built only to be passed into Convert can be passed inline. Since this is purely a refactor, the existing tests should simply keep passing. If coverage is thin, a test should pin down a few things. One is that Celsius to Kelvin reversed gives factor 1 and offset -273.15. Another is that Convert of a value matches value times factor plus offset. A third is that Chain still throws when the units don't line up.